The data access class in the fee software uses method names that say nothing about what they do. Calls such as LoadOpenRows, LoadAllRows, LoadSummaryRows, LoadRecentRows, LoadArchivedRows and LogRemoval hide whether they read classes, fee records or settings, or whether they delete a student. The main form also keeps the database object in a field named obj_a. Readers have to rely on comments or trace SQL string indices to learn what each call touches. The accessors and the fields that hold them should be named for what they do. Behaviour must stay exactly the same.

In frmMain, the database object sits in a field called obj_a. It is created and opened in frmMain_Load and closed in frmMain_FormClosing. Every data call goes through it under a generic name. LoadOpenRows decides whether the payment form can open. LoadAllRows returns the class table that is matched on its id column. LoadSummaryRows feeds the per-class due-date logic. LoadPendingRows fills the class combo box with class_name and new_id. LoadRecentRows fills the fee grid before Balace runs. LoadArchivedRows supplies the "value" row for the name label. LogRemoval deletes a student and returns text. None of these names says what the call reads or changes, and LogRemoval sounds like it writes a log entry when it actually deletes.

The cause is naming only. The comments in the form try to make up for it, for example "LoadOpenRows serves as the fee type check" and "cls_id is matched against the id column of LoadAllRows". Other forms have the same problem. The class management form calls LogMessage, LogComment and LogStatusChange to insert, update and delete classes, and IsRecordMissing to test whether a class is assigned to a student. The deposit screen calls LogStatusUpdate to cancel a deposit. Each method should be named after what it reads or changes: classes, fee due dates, the class list, student fees, settings, payment modes, and the delete, insert and cancel operations. The field holding the object should be called database in each form.

I considered adding well-named wrappers that call the old methods. That would leave two names for every operation, and the misleading ones would stay in use. Another option was to rely on better comments alone, which is what the code does now, and it has not helped. A straight rename across the data access class and every caller is the cleaner path. The doc comments on the data access methods should also describe what each one means, for example that a true result means no student is assigned to the class. The return contract stays the same: an empty string on success and a prefixed message on failure.

Nothing about the logic may change. The StringTable indices passed for SQL and parameter names stay as they are. The checks that block the payment and class screens when a table is empty keep their messages. In DeleteSelectedStudent, the loop still stops at the first non-empty result and reloads the grid either way. The comments that mention the old names need updating so they do not point at methods that no longer exist, including the summary on DeleteSelectedStudent. One point needs care: the deposit screen describes what LoadOpenRows returns as payment-mode rows, while frmMain treats the same call as a fee type check. The new name should follow what the query returns, and I leave the user-facing message alone.

Besides frmMain, the data access class itself must change, along with the class management form and the deposit form. Any other form that calls these methods probably needs the same treatment. A project-wide search for each old method name should confirm that nothing is left, and the build will catch anything missed.

Tests should show that behaviour is unchanged. With no rows, the fee-type and class checks still block their forms with the same messages. Deleting several students stops at the first failure and still reloads. Deleting a class that is assigned to a student is still refused for the whole batch. Cancelling deposits still stops at the first non-empty result, and earlier rows stay cancelled.